Pressing the device back key (Escape) during a mission has no test coverage. It should open the pause screen over the shooting UI and freeze game time. A second press should close the pause screen and restore normal time. This guards Android back-button behaviour against regressions.

The device tests already drive menu flows through `game.Do` with key presses and UI dumps. Nothing yet checks the back key inside a mission, where it matters most: a player who leaves the app or taps back must not keep taking damage. `MissionTests.InMission()` gives me a running mission. I can send "key Escape", wait 2, and read "show UIRoot" to see which panels are live. Reading `UnityEngine.Time.timeScale` through `game.Static` confirms that time really stops and does not just look paused.

The test needs to pin down four things. After the first press, `UI_pause01` is listed right after `UI_shooting01`, so the pause panel sits over the shooting HUD. `timeScale` is 0 at that point. After the second press, `UI_pause01` is gone but `UI_shooting01` remains, so the back key resumes the mission instead of leaving it. `timeScale` returns to 1. I check both press states so that a one-way toggle fails the test.